In the main menu setup, the local variable for the top-level "Mmodule" menu is called mmpc_file. That name no longer matches what the menu shows or contains, which is the module entry with its Save item. It misleads anyone reading or extending the menu code. The variable should be named after the module menu it builds, with no change in behaviour.

In createMainMenu, a MenuItem called mmpc_file gets its text from Resources.getStr("Mmodule"). It receives mmsave as a child and is added first to the MainMenu, ahead of mmwindow and mmhelp. The other variables are named after what they show, such as mmwindow, mmhelp, mmsave and mmmlist. So mmpc_file stands out, and it suggests a "PC file" menu that the user never sees. I'll rename it to mmmodule to match the resource key and the mm prefix pattern.

It is a local variable, so all its uses are inside this method: the declaration, the Text assignment, the MenuItems.Add of mmsave, and the add to the menu. Nothing outside the method can refer to it. I'll leave the stray double semicolon on the Text line alone to keep the edit a pure rename. Menu order, text and click handlers stay the same, so no new test is needed beyond the build passing and the menu looking the same.